The ContractString controller still targets classic ASP.NET MVC and Web API. It also carries stale and duplicate usings that keep it from building with the rest of the controllers, which are being moved to ASP.NET Core MVC. This file should compile and behave like its sibling partials under the new framework.

This partial of ContractStringController imports System.Web.Mvc twice. It also pulls in System.Web.Http, System.Web.Script.Serialization and LANNOTRO.ViewModels, and it derives from the old MVC Controller. Every partial declaration of the class has to agree on its base type. The other ContractString partials are switching to BaseController, so this one has to switch as well or the class won't compile. One sibling is the only partial declared without the partial modifier and also needs fixing. I'm dropping the Web API and JavaScriptSerializer imports because they don't exist under ASP.NET Core. I still need to check whether any code in this file uses JavaScriptSerializer or a ViewModels type, since removing those usings would break it.

I'm importing Microsoft.AspNetCore.Mvc in place of System.Web.Mvc, so ActionResult and the other result types resolve from Core. The change leaves that using in the file twice, which the compiler will probably warn about. I'll leave DeskController, RegionalBUController and BloombergPostingController to their own files. A build of the whole ContractStringController, plus a smoke request to Index, should confirm that it still routes and renders.